When I read a cell and hand its 3D soundings to the overlay writer, the written cell does not reproduce them. I need the read-then-write round trip to keep every sounding's depth, so an unchanged cell comes back out identical when it is read again.

Today the isolated-node case (rcnm 110) in the reader builds one S57IsolatedNode3D for each sounding in a record. Each gets its NodeCoord and a SoundingRCID set from lstS57INode3D.Count + 1. Nothing fills NodeCoordCollection3D, though, and the writer probably emits a sounding record from that collection, so the soundings come back out empty or wrong. I will keep one list per record, created before the field loop. I append each node's NodeCoord to it and point every node of that record at the same list. Then the record's full set of coordinates is reachable from any of its nodes. I still need to check that the writer writes the shared list only once per record and not once per node. Otherwise soundings get duplicated.

Giving each node a one-element list would be simpler. But that splits one sounding record into many on write, and the record grouping would no longer match the source. Because the list is shared, nodes read earlier see later additions. That is intended, since the list is complete once the record has been parsed. A test should read a cell with soundings, write it through S57Overlay, read it back, and compare the z values in order.